The length-calculation handlers in this dialog still look up grid columns by their old names: 编号列, 长度列, 规格列, 每米根数, chType and subwayNo. The detail table now uses bianhao, guige, changdu_biao, tu_hao, zhouhao and shuliang. Because of this, auto mode, the calculate action and the move to the next row can fail with a column-not-found error, or read the wrong cell. The dialog should work against the current detail table so that length calculation, independent-support recalculation and moving to the next row all work again.

Today this code reads and writes cells through string column names that belong to the old grid layout. Auto mode passes the cell under 编号列 into met.djcd. The main calculate path does several things with old names. It takes the sketch from 编号列 and skips it if it is shorter than 20 characters. It reads the length text from 长度列, gets the bar diameter from 规格列 through met.gjzj, and writes its results into 长度列 and 每米根数. The CurrentCell helper tests visibility on chType and moves focus to subwayNo. Other code that works on the same grid, such as the splitting and label-building routines, is moving to bianhao, guige, tu_hao, zhouhao and shuliang. I expect the old names to be gone from the grid, so indexing dgv with them throws an ArgumentException at runtime.

Renaming is not purely mechanical, because I have to decide what each lookup means on the new table. The argument to djcd in auto mode is really the bar spec, so it should read guige, the same column gjzj already uses for the diameter. The sketch value bhz comes from bianhao. The check for "加工", the check for the symbols marker, the check for a literal '+', and the 斜进 digit extraction all still need the human-readable length text, so those read changdu_biao. SimpleCalculate and SimpleCalculate_fan work on the sketch, so they take bianhao. The value returned for an independent support by List_diagram.ReCalculate is also a sketch, so it goes back into bianhao. Because that write comes first, the later SimpleCalculate call sees the recalculated sketch. asd[0] is written to bianhao as well, and asd[1] with its suffix goes to changdu_biao. CurrentCell checks tu_hao for visibility and puts focus on zhouhao, which matches the row-identity columns the other routines use.

I could keep the old names by giving the new columns aliases, or by routing every lookup through a name map. I am choosing the direct rename instead. The neighbouring routines use the new names inline, and a second naming layer would hide this kind of meaning change instead of making it explicit. The comments have to change along with the code. The note about counts that get overwritten now describes sketches, and so does the note about CheckBox4, which leaves the length column alone but still updates the sketch and the weight.

Some details need care. bhz is captured before ReCalculate overwrites bianhao, so the stale local is used only for the short-sketch check and as ReCalculate's input, which is what I want. The 独立支座 test must run against bianhao, because that is where the sketch text now lives. mingxibiao.Length_WeightCompute runs after the writes and probably reads these same new columns. Its column usage still needs a look to confirm the weight comes from the updated cells.

Outside this file, any other handler in the dialog, or any caller, that still uses the old names needs the same pass. I should search the project for 编号列, 长度列, 规格列, 每米根数, chType and subwayNo.

A test should check several things. Auto mode fills TextBox1 from a row's guige value without throwing. A sketch shorter than 20 characters only moves focus. A length containing 加工 produces the warning. A non-独立支座 row with checkBox_second checked is refused. A normal row writes the sketch into bianhao, and writes the length into changdu_biao, keeping the old text after TripleColon when CheckBox3 is checked and leaving it untouched when CheckBox4 is checked. Focus should land on zhouhao of the next visible row, with the start capped at RowCount − 2.